Migrating a registrant's domains from one TLD to another, then back, then forward again does not work. The second trip to a TLD tries to copy the first domain's contacts there even though they were copied on the earlier trip. A repeated migration should reuse the contacts already under the destination TLD and succeed, leaving the domains on that TLD.

Today MigrateDomains switches the registrant to the destination TLD. It then takes the first domain under the source TLD, collects its contacts from GetRegistrantDetails, groups them by Handle so that a handle holding several roles is copied once, and calls CopyTo for each group. Nothing checks whether the destination already holds that contact. The first migration leaves a copy such as "C1-2" under TLD 2. A later migration back to TLD 2 copies C1 again, and that probably collides with the existing handle and fails the request.

I'll read the RegistrantContactDto handles this registrant already has under DestinationTldId once, before the loop. Then I'll skip any handle group whose Key plus "-" plus the destination id is already in that list. This relies on CopyTo naming copies that way, which matches the "C1-2" the test expects, and that convention is worth confirming. The doc comment should also say that a contact copied before is used as it is. The test migrates 1→2, 2→1, then 1→2 again, and expects an OK status and the registrant's TldId to be 2.